The register enums in this AD6684 file are meant to hold only the values that the initialization wizard compares against and sets. Today they also carry members that nothing in the wizard touches, such as full-bandwidth mode, divide-by-eight, power-on and power-down, sixteen bits per sample, and the smaller decimation steps. This makes the enums look like complete register maps, so readers may think the wizard supports those settings. Please trim each enum to the values the wizard really uses, keep every remaining numeric code as it is, and note the dropped codes in the summaries so the register meanings stay on record.

The file's header says these enums are what the initialization wizard compares against and sets, yet several of them list every register code. ChipAppMode has FullBandwidth = 0, ClkDivSetting has Div_8 = 7, ChanPowerModeSetting has PowerOn and PowerDown next to Standby, BitsPerSample has Sixteen_16_bits_per_sample = 15, and DecimationSelectSetting has Div2, Div4 and Div8 next to Div16. My working assumption is that the wizard never uses those members. Before I drop any of them I need to search the project for each one, because any remaining reference will stop the build.

I am moving the dropped codes into the summary comments ("0 is full bandwidth", "7: eight", "0 on, 3 powered down", "15: sixteen", "0 to 2: one to three steps") and not marking them [Obsolete]. An obsolete attribute would keep the enums looking like full register maps, and that is the confusion I want to remove. Each member that stays keeps its number exactly: SingleA 1, ComplexA 2, VariableIf 3, Div_1 0, Div_2 1, Div_4 3, Standby 2, Eight_8_bits_per_sample 7, Div16 3. The register writes then stay bit-for-bit the same.

There is one edge case. In C#, casting a raw register value that has no named member to the enum still works, so reading a chip that reports, say, full bandwidth will not throw. It will, however, change the result of Enum.IsDefined, the output of ToString, and what Enum.GetValues returns. I still need to check whether any code uses these to fill a drop-down, check input, or log values. A test should confirm that the project builds and that each remaining member keeps its numeric value. Where the wizard reads a register back, it should also confirm that an undefined code such as 0 for chip_app_mode is handled and not mislabelled.